The server combo refill in the trade-server selection code keeps the user's previous selection in a local with a misspelled, unclear name, `commboIndex`. This is part of a wider naming cleanup in the project. The local should have a descriptive, correctly spelled name so the code reads clearly. Behaviour must not change.

The refill logic builds `serverList` from the configured servers that are public, or all servers when `isAdminModeEnabled` is set. It saves the combo's current `SelectedIndex`, falling back to 0 when it is -1. It then clears the items, adds the list, and restores the saved index. The only problem is the local `commboIndex`, which is misspelled and says little. Renaming it to `selectedIndex` matches what it holds and follows the wider cleanup. Other places in the project are replacing names such as `uO`, `deriv`, `xsltb` and `reader` with descriptive ones.

This is a pure rename with no behaviour change. The -1 fallback and the restore order stay exactly as they are. I am leaving alone the existing risk that the saved index may exceed the new list's count. A test would only need to confirm the same selection after refill, so no new test is really required.